The main window's process-and-thread status is being reworked, probably so that a long audiobook creation can be cancelled from a progress window. The converter code still checks the old "start finished" state, so it no longer builds. Its callbacks should keep acting only while a creation is running, and stop touching the progress bar or finishing the book after a cancel.

Three places in this file ask the main window whether work is still going on: the cleanup after the WAV temp file is deleted, and the exit handlers ProcessSSAExited and ProcessMP4v2Exited. Each compares GetProcessAndThreadStatus() with ProcessAndThreadStatus.startfinished. The cleanup then advances the progress bar and calls ReleaseAudioConverterProcess. The exit handlers return early unless that state holds. Otherwise they set Status, update the progress bar, or call CreationFinished. The main window now exposes its status as SOLMERENProcessAndThreadStatus, and the value meaning "a creation is active" is run. The old name no longer resolves.

I keep the logic of each check exactly as it is and only point it at the new type and value. The guards still stop a process that exits after an abort from reporting progress or declaring the book done. Reworking the handlers is not needed. An equality test against run is stricter than a broader "not stopped" test, and that is what I want: any other state means "ignore". I still need to check that the main window moves to run before the first converter starts. If it does not, every exit would be dropped. A test should pin that an exit arriving in any non-run state leaves Status false and does not call CreationFinished.